Every caller of the public GetLatenessIntervals in TAUtils must pass an overtime announce, a work schedule and both "used" flags, even when it has no overtime or work schedule to consider. Such callers should be able to leave those four arguments out and get the same result as passing null and false.

The public GetLatenessIntervals takes fifteen required parameters. It starts the recursive overload with an empty HashSet<int> and returns the result as a list. Callers with no overtime announce or work schedule have to pass null, null, false, false by hand. I want those four trailing parameters to default to null and false. Since they are already the last four, no reordering is needed, and worktimesNavigator stays required. I prefer defaults to a second, shorter overload. A second overload would give two near-identical public entry points next to the HashSet-taking one, and callers could resolve to the wrong one.

Some of this touches other code. I still need to check that the recursive overload treats a null overtimeAnnounce or workSchedule as "none" when the matching flag is false. Otherwise the defaults could reach a null dereference. Related navigator calls in the events editor, such as GetShift, IsHoliday, IsWeekend and GetLeaveDayHours, now pass an explicit null as an extra argument, so those signatures need review as well. A test should show that calling with only the first eleven arguments returns the same intervals as passing null, null, false, false explicitly.